Each test fixture that works on the TestInstance database carries its own copy of the same set-up. It rebuilds the database from the web application's PostgreSQL scripts, then starts a unit of work before each test and finishes it after. The scheduler tests go further and drop and create their database by hand with raw SQL. These copies drift apart and are tedious to keep in step. Every such fixture should share one set-up, so that all of them build the instance database and handle the unit of work in the same way.

SchedulerTest currently does everything itself. Its one-time set-up runs DROP DATABASE IF EXISTS renridor_scheduler_tests WITH (FORCE) and CREATE DATABASE against the postgres maintenance database. It then runs the CreateObjects, FullTextSearchIndexing and Initialize scripts, and after that writes the mailbox files. Its Execute helper chooses the server connection or the instance connection by checking whether the first command starts with "DROP". The per-test set-up starts a unit of work and authenticates as the system user, and the teardown finishes the unit of work. EmailsTest and PeopleTest repeat the same script loading through TestInstance.Create, along with the same unit-of-work set-up and teardown.

I will put this in one abstract base, InstanceTest. It holds a protected _unitOfWork, a OneTimeSetUp that calls TestInstance.Create with the three scripts, and a SetUp and TearDown that start and finish the unit of work. The three fixtures will derive from it. SchedulerTest keeps only what is specific to it. Its one-time set-up shrinks to writing the mailbox. Its per-test set-up becomes AuthenticateAsSystemUser, and that only makes sense because NUnit runs base-class SetUp methods before derived ones, so the unit of work already exists when authentication runs. Once the database is made through TestInstance.Create, the DROP check in Execute has no purpose, so Execute always uses new TestInstance().ConnectionString. I still need to confirm that TestInstance.Create creates the same database the scheduler expects, and that no remaining caller passes DROP commands to Execute.

Names must not collide. The derived methods get new names, CreateMailbox and AuthenticateAsSystemUser, so they do not hide the base methods. For tests, every fixture should still find the seeded data, and the scheduler tests should still see the two mails in the mailbox.